The accessor every form uses to fetch its resource strings by numeric id has a name that says nothing about what it does. Call sites in the file-list import and export code, the output-folder handling and the logging read as noise, so it is hard to tell at a glance that a line just looks up a string. The method should have a plain, descriptive name, used the same way everywhere. Reading and reviewing the code gets easier, and nothing the user sees should change: messages, log text, folder handling and list import must behave exactly as they do now.

In this file, every piece of fixed text except the MyResManager strings "mbImportListHeader" and "cNotification" goes through Resources2.ResourceIds.OuYRpcCyf7 with an integer id. The export loop builds each line with AppendFormat on the string for 4450. The import path formats failed file names with 4464 and adds 4476 only when the FileAdditionException error code is kFileAlreadyExists. Other failures write 4526 plus the exception message to the error log. The import result box joins the "mbImportListHeader" resource, the string for 4576 and the built list. The output-folder code checks whether the text ends with the string for 4784 and, if it doesn't, appends the string for 4790. The trace and warning calls use 4796 and 4874.

The behaviour is fine. The problem is the name. OuYRpcCyf7 is unclear and gives a reader no hint that it returns a string for an id. Since the same call appears dozens of times across the project, that cost adds up. I want a name that states what the method does, and GetString fits: it takes an id and hands back text, like other string lookups in .NET.

I could leave the method alone and add a well-named wrapper next to it, or a small local helper in each form. That would leave two names for one operation, and the unclear one would stay in use wherever nobody touched the code. Renaming the method itself and updating every caller gives a single spelling, and the compiler finds any caller I miss. The numeric ids stay exactly as they are. I am not changing any of them or what they point to, and I leave the string table alone, so the text each call returns is the same.

Because the name changes at the declaration, every call site in the project has to change at once, or the build breaks. That includes the worker-completion code with its trace and debug messages and the shutdown prompt, and the manifest-resource lookups for the button images. It also covers preview playback, the localized help URL, tag-service error logging, the default path formatting, and the launcher's splash bitmap lookup. While I am in the launcher I also want to rename AppSetup.Initializer.jJ6b9Uxz5Y0to to Initialize and aV2edOCRB8lICW2qq7C to ConfigureInstance, for the same reason. One thing I still need to check is whether anything finds these methods by name through reflection or a string. A rename would quietly break that while the compiler stays happy.

The edge cases are the ones where the returned text drives logic rather than display. The EndsWith check and the concatenation on the output folder rely on 4784 and 4790 coming back unchanged. The duplicate-file branch decides between appending 4476 and logging 4526, and that decision depends only on the error code and whether error logging is enabled, so a rename cannot affect it. The button images use the returned string as a manifest resource name, so that string must match exactly, or the image load fails inside its try block without any visible error.

For tests, I want to confirm that a build succeeds with no leftover references to the old names. Next, GetString should return the same text as before for the ids used here. Exporting and re-importing a list should produce the same file and the same summary message, and a duplicate import should still show the extra note. An output folder without the trailing separator should still get one. The launcher should still show its splash and keep single-instance behaviour.